The battle history item's card display still checks a card's kind against the old GameElements category enum. Card data now carries a CardElements type, so that check no longer fits. The labels and image should fill in whenever the card has a real type.

In BattleHistoryItem, when a card component exists and its evolutionPhase is above zero, the code fills the cost and name labels on cardFront. It only does so if the current phase's information has type equal to GameElements.en_category.card. The project is moving card data onto CardElements enums: other classes now use CardElements.en_type.item and CardElements.en_tamerSkillTable. So the type field on the card information is probably a CardElements.en_type now, and comparing it with a GameElements category is stale. It may not even compile.

Card types no longer include a single "card" value to match against. I'll treat any type other than CardElements.en_type.none as a real card. This keeps the guard against empty or unset entries without listing every kind. Phase 0 and a missing component stay skipped as before. I still need to check for any other GameElements.en_category uses in this file. A test should confirm that the labels fill for a typed card and stay blank when the type is none.